The address rule collection is noisy to read. Every max-length rule in its constructor spells out `Severity.Error` through a type alias, while the rule type is already brought in with a static import. The import block mixes aliases and static imports with no clear pattern. I want this file's imports tidied so the rule registrations read cleanly and match how the rest of the validation code refers to rule types and severities. This must be a readability cleanup only: every rule keeps its property, severity, message and culture exactly as it is today.

Today the constructor of AddressRuleCollection registers fourteen BusinessRule instances, one per address property from street through contact name. Each one uses the StringMaxLength rule type, an Error severity, a property constant, a message and INVARIENT. StringMaxLength already reads unqualified because of `using static VALNEVIK.Huxley.API.Core.Validation.RuleType`. Severity, by contrast, comes in through an alias, `using Severity = VALNEVIK.Huxley.API.Core.Validation.Severity`, so every line carries a `Severity.Error` prefix. The two enumerations from the same namespace are handled in two different ways, and that inconsistency is the real irritant.

The fix I want is to treat Severity the same way RuleType is treated. I will drop the alias and add `using static VALNEVIK.Huxley.API.Core.Validation.Severity`, so each registration just says `Error`. I will also move the RuleType static import to the top of the file, outside the namespace block. It is written fully qualified, so it resolves the same either way. I considered keeping the alias and only reordering, but that leaves the repetitive prefix on fourteen lines, and the prefix is the actual clutter. Fully qualifying every call would go the other direction and make things worse.

The risk with a static import is name collision. Once Severity's members are in scope as bare names, `Error` must not also come from another static import. RuleType and CommonBusinessRules are both statically imported here, and I still need to check that neither exposes a member called Error. The same goes for anything else reachable in this scope, such as a type or method in the imported namespaces or a member inherited by the collection. If there is a clash, the compiler reports an ambiguity, or a closer member wins silently. The silent case is the one to watch, because a base-class member named Error would be preferred over the static import. The build passing and the severity value staying the same are what settle this. The alias also has to go entirely, because leaving both means a reader sees two ways to refer to the same thing.

Nothing about the rules themselves changes. The property constants, the limits stated in the messages (255, 10, 21, 4000, 15, 25), the INVARIENT argument and the order of registration all stay as they are. The comment explaining that PostalCode, the phone fields, Fax, Salutation and ContactName have tighter limits stays word for word. It still warns that editing a message does not change the limit it describes. I will not touch any message text as part of this.

Related tidying happens alongside in the validation code. The transfer event validation moves its Entities alias inside the namespace and uses it in place of repeated fully qualified entity interface names. A payroll validation doc comment is corrected to say the test is for the Hourly wage type, which is what its condition checks. In this file I only need the import and call-site edits. Other rule collections that still use a Severity alias are probably worth a look for consistency, but that is separate work.

A test should pin down behaviour rather than syntax. Building AddressRuleCollection should still yield fourteen rules. Each should have rule type StringMaxLength and severity Error, with the same property name and message as before. Since the only risk is that `Error` binds to something unintended, asserting the severity value of every rule is the check that matters most.